The dimension implementation class is full of redundant casts. Calls cast `this` to `EObjectImpl` before calling `eIsProxy`, and values are cast to `object` before being appended, compared or passed to `String.valueOf`. Several sibling model classes have the same clutter. It makes simple EMF accessor and `toString` code hard to read and review, and it hides what each comparison actually does. I want these classes tidied so each statement reads plainly. Behaviour must stay exactly as it is: the same `toString` output, the same notifications, the same setter semantics, and the same generated attribute names.

In this class, `toString` calls `eIsProxy` through a cast of `this` to `global::org.eclipse.emf.ecore.impl.EObjectImpl`, and it appends `dimensionType` cast to `object`. `setHierarchies` compares `(object) newHierarchies` against `(object) hierarchies`. The dimension-type setter tests `(object) newDimensionType != null`. The attribute-name helper passes `(object) attributeName` into `String.valueOf`. None of these casts changes the outcome. The class already derives from the EObject implementation, so `this.eIsProxy()` resolves to the same method. `Hierarchies` and `DimensionType` are probably reference types with no overloaded equality operators, so dropping the `object` casts keeps reference comparison and null checks unchanged. That is the one assumption I want to confirm in the project before I rely on it.

The `append` and `valueOf` calls carry the most risk, because removing a cast can change which overload is chosen. `append(dimensionType)` has no more specific overload for an enum-like type, so it should still land on the object overload. `String.valueOf(attributeName)` with a string argument still binds to the object overload, because `String.valueOf` has no string overload. So the result for a non-null name is the name itself, but a null name needs a check: it should still give "null" and not throw. I keep the explicit casts where they matter, such as the `InternalEObject` cast on `hierarchies` before `eInverseRemove`. The sibling implementation classes get the same treatment in their notification constructors, list access and `toString` methods, so the style stays consistent.

Tests should pin down the unchanged behaviour. `toString` output for both a proxy and a loaded object should be identical to today, including the unset dimension-type branch. A null argument to the dimension-type setter should still store the `UNKNOWN` default and mark the feature as set. Setting the same hierarchies instance again should send only the touch notification. The description column type should still append ".description".